The level-sorting comparison delegates in the master data classes have cryptic names like fw and fu. Readers cannot tell what they compare without reading the body. Give them names that say they order entries by level, with sorting behaviour unchanged, so the load code is easier to follow.

In MasterSkillLevelUp there is a static Comparison<Parameter> named fw. It returns mca1.level - mca2.level. The load path uses it to sort each entry's load_work list before that list becomes the parameter array. The name says nothing about what it does. MasterPlayerLevelUp has the same problem with fu, and a comment there notes that FirstLevel, Get and GetLevelExp depend on the ascending level order. I'll rename both to compareByLevel. This is a pure rename and the delegate bodies stay the same. Since the field is private static, only the Sort call inside each class refers to it.

I'm keeping the field rather than inlining a lambda at the call site. A named field lets the sort read clearly and keeps a single place to change the ordering. Other master classes probably use similar short names and still need a look. Behaviour doesn't change, so tests only need to confirm that parameters still come out in ascending level order after loading.